Choosing a Tiến Lên or Sâm Lốc table from the room list, or using quick play, should open a playable card table. Today neither "TienLen" nor "SamLoc" can be reached. The table needs four seats with mine first, so the player can see names, money, the owner's crown and the dealt cards. Tests should then be able to drive a full game through the UI.

The scene setup registers Profile, TopScene and LuckySpinScene, plus prefabs for the shop and for the 4-, 6- and 8-seat table cells. No scene exists for the card games. So when the room list hands off to "TienLen" or "SamLoc", there is nothing to build. Both controllers probably derive from BaseGamePlayController<IngamePlayerController>, and that base likely reads its seats from ListPlayerUI. One generic builder, constrained to that base, can serve both games. It creates the root, adds the controller T, and fills ListPlayerUI with Seat1 through SeatN. Each seat is a child object carrying an IngamePlayerController. Seat1 comes first, because the controller treats index 0 as my own seat. Both games get four seats. Sâm Lốc deals 10 cards and Tiến Lên deals 13, but that is up to the controllers, not the layout.

The seat children such as UserName, Money, ImgCrown, ImageReady and OnHandCardView are probably created by IngamePlayerController itself or found through the Child helper. That still needs checking. Tests should pin down several things. Joining from the list and through quick play should both land in the right scene, with "demo" in Seat1 and the crown on the owner's seat. TxtMatchDetail should read correctly. My hand should show face-up sprites that match the server's hand, and other seats should show "back".